Rendering font samples in the background currently hands each sample to the shared thread pool. When many samples are requested at once, such as when a long font list fills in, pending samples take up pool threads and can hold up other work that relies on the pool. Background rendering should keep working and keep logging failures, but without flooding or blocking the thread pool.

Right now RenderInBackground queues a ThreadPool work item per sample, and each item calls Render(false) and logs a debug message with the sample if it throws. With a burst of samples, the pool is handed one work item per sample, and samples that are waiting to render hold up other pool work. The pool has no notion of these being low-priority, so the fix is to give them their own lane rather than tune the pool.

I'll keep a static BlockingCollection of FontSample instances and a single dedicated background thread that drains it through GetConsumingEnumerable, calling Render(false) on each sample and logging failures per sample exactly as before. The thread is created lazily under a lock on the queue, so two callers racing on the first call can't start two threads. It's marked IsBackground so it won't keep the process alive, and it's named for debugging. One thread means samples render strictly in order, which probably is fine since rendering is likely the bottleneck anyway. A test should check that many queued samples all render, that one throwing sample doesn't stop the thread from rendering the rest, and that only one thread gets started.